The class-reference type used throughout the TObject-style helper classes in the ZaldeTix namespace has an unreadable hex-like name, and it appears in public signatures: the return of ClassType and ClassParent, the AClass parameter of InheritsFrom, the TAliasTypeAttribute annotations, and every cast before a call into TObjectHelper. Anyone reading or calling these methods cannot tell what the type stands for. I want that type to carry a clear, descriptive name everywhere it is used, in this class and its sibling classes, with no change in behaviour.

Right now this class, bd, exposes ClassType as an instance method and a set of static methods tagged TMethod(4u): ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each static one takes a bd Self, casts it to the class-reference type and forwards to the matching TObjectHelper method. The type's name is an opaque string of hex characters. It tells the reader nothing, even though it plainly denotes a reference to a class, a metaclass in Delphi terms. This is purely a readability problem. The logic is sound.

The fix is a rename to ClassReference. That name says what the type is and matches how TObjectHelper uses it. I am renaming the type itself rather than adding a second alias beside the old name. An alias would leave two names for one concept and keep the opaque one alive in signatures. The rename has to reach every place the type appears: return types, the InheritsFrom parameter, the typeof argument inside TAliasTypeAttribute, and the explicit casts. If I miss the attribute, the alias metadata would point at a name that no longer exists and the build would fail. Other code may depend on the exact type name through reflection or TAliasTypeAttribute lookups, and that still needs a look.

The sibling classes bc, be and bf hold the same boilerplate and need the same edit. So do the type's declaration and TObjectHelper's signatures, which live elsewhere. Everything has to change together, or the casts will not compile. FieldAddress and Free do not mention the type and stay as they are. For testing, building the project proves the rename is complete. A small check that ClassType, ClassParent, ClassNameIs and InheritsFrom return the same results as before, on an instance of one of these classes, would confirm nothing shifted in behaviour.